On the client, a FormasPagamentoOrdemServico (payment method for a service order) carries only the raw idTipoContaCliente number. It gives no way to reach the related TipoContaCliente (customer account type). Screens and code have to look the account type up by hand, and that lookup falls out of sync when the key changes. I want this record to expose its customer account type as a navigable, bindable relationship. It should behave like the other foreign-key links in the client models.

Today the FormasPagamentoOrdemServico entity stores idTipoContaCliente as a plain nullable int. Nothing ties it to the TipoContaCliente entity in the client context. Consumers cannot navigate from a payment method to its account type, and changing one side does not update the other. Other entities in this batch, such as TipoMovimento, NaturezaOperacaoRPS and NaturezaOperacaoNFE, are getting the same kind of association. So I follow the established pattern rather than adding a separate lookup helper. That pattern is an EntityRef created lazily in the getter with a filter that matches on idTipoContaCliente. The setter validates the value and detaches the entity from the previous parent's FormasPagamentoOrdemServico collection. It then copies the key, attaches the entity to the new parent's collection and raises PropertyChanged. The property gets an IsForeignKey Association attribute and XmlIgnore so serialization doesn't recurse.

Here the key is nullable. Clearing the reference must therefore reset idTipoContaCliente to default(int?), not default(int) as in the TipoMovimento case. The setter relies on TipoContaCliente exposing a FormasPagamentoOrdemServico collection, so that side needs to exist too, probably in another file. Tests should check the following:
- Assigning an account type sets the key and adds the entity to the parent's collection.
- Reassigning removes the entity from the old parent.
- Setting null yields a null key.
- The getter resolves by key once both entities are loaded.